Theme colours lightened with a tint load from XLSX DrawingML with the wrong tint. A shape colour of lumMod 60% and lumOff 40% comes back as tint 0.6 instead of 0.4. Saving has the mirror error, so round-trips look consistent while Excel shows different colours. Tints need to load and save the way Excel means them.

In the `CT_SchemeColor` handling, when `lumMod` plus `lumOff` is within 0.00001 of 100, the code turns the pair back into a theme colour with a tint. It uses `lumModTransform.Value / 100` as the tint. Lightening by tint t gives L*(1-t) + t*HLSMAX, and lumMod m followed by lumOff o gives L*m + o*HLSMAX. So the tint is o, not m. I'll read the tint from `lumOffTransform`, and add a comment with this derivation so nobody swaps it back.

The writer makes the opposite mistake: it sets lumMod to d and lumOff to 1-d. It has to emit lumMod 1-d and lumOff d, or files we save will still look wrong in Excel. The `ST_SystemColorVal` member for the window colour appears to be spelled `window` now, so the automatic-colour check in `VisitCT_SysColor` probably needs that name too. Tests should check three things: loading lumMod 60000 with lumOff 40000 gives tint 0.4; a positive tint survives a save and load unchanged; and a sysClr of window with no transforms still loads as `Automatic`.